The renderer sources spell out shared enum types inconsistently: some write them with a `CommonData.` prefix and some without, and several files carry `using` directives they no longer need. I want one short, unqualified style across all renderers, so the code is easier to read and keep in sync, with no change in behaviour.

In this Direct3D9Ex renderer, creating the platform and creating the device wrap failures in a `RendererException`. The error code is written as `CommonData.Renderer_CoreErrorCode`. A missing `Direct3DX9NotFoundException` runtime gives `PlatformUnavailable`, any other platform failure gives `PlatformCreateFailed`, and a `DeviceEx` failure gives `DeviceCreatefailed`. The XNA and GDI-style renderers qualify `ColorCombinationMode`, `PenLineStyle` and the error codes in the same mixed way. I will write the short names everywhere so the renderers read alike. This is a naming change only: the same codes, the same `x.Message` and the same catch order remain.

The short name only compiles if `Renderer_CoreErrorCode` resolves from `Ralvidor.Render`. That probably needs a plain `using Ralvidor.CommonData`, or the type living where it is visible. I still need to check the directives at the top of this file. A build is the main check. A test should confirm that the missing-runtime case still reports `PlatformUnavailable` and is kept apart from `PlatformCreateFailed`, and that a device failure still reports `DeviceCreatefailed`.